In `CustomContentPage`, pages that never set `CustomToolbarItems` all share one default list. Every new page's constructor clears it, which can wipe toolbar items from pages already built. Assigning a new `CustomToolbarItems` list also leaves the header unchanged until the title or the secondary-toolbar flag changes. Each page should own its toolbar items, and the header should reflect a newly assigned list at once.

Today `CustomToolbarItemsProperty` is created with a single `new List<NavigationBarButton>()` as its default value. Xamarin.Forms hands that same instance to every `CustomContentPage` that never sets the property. The constructor calls `CustomToolbarItems.Clear()` to hide items an earlier page added, but that clears the one shared list, so any page still alive loses its items too. The fix is to drop the static default and pass `null` plus a `defaultValueCreator` that returns a fresh list for each bindable. I keep the `Clear()` in the constructor. It is harmless on a fresh list and keeps the constructor's behaviour obvious. Its comment and the property's doc comment need rewording, since the list is no longer shared.

Separately, `OnPropertyChanged` rebuilds the header only for `IsShownSecondaryToolbal` and `Title`. I add `CustomToolbarItems` to that condition so assigning a new list calls `BuildHeader`. Mutating the existing list in place still fires no property change, so that case stays as it is. I should check that `BuildHeader` copes with being called before the page's layout pieces exist. `_navigationViewGrid` is null at construction, and setting the property from XAML could trigger it early. A test should create two pages, add an item to the first, construct the second and confirm the first keeps its item. It should also confirm that assigning a list to `CustomToolbarItems` rebuilds the header.